For stock studies, the setter for the selected reorder-level result checks whether reorder quantity is enabled instead of reorder level. Edits can be silently dropped or wrongly accepted. The setter should follow the same enablement condition as the getter so the selection applies consistently.

Right now the setter of this reorder-level selection property writes to InventoryOptimiserStudy.SelectedNumberOfStockResult1. It then re-notifies SelectedRiskCost, and probably stock value. It only does this when the study is not spares, is calculated, has StockResults.ResultsAnalysed, the value is non-null, and EnableReorderQuantity equals "Y". The getter keys off EnableReorderLevel, as the existing comment notes. So the setter is looking at the wrong flag.

The fix is to test EnableReorderLevel == "Y" in the setter's guard, so getter and setter agree. I'll rewrite the comment to match. I keep the other conditions and the null-ignoring behaviour as they are. I'd rather swap the flag than drop the check altogether, because the guard is what stops writes when reorder level is disabled. A test should set reorder level on and reorder quantity off and confirm the write and notifications happen. With the flags reversed, the write should be ignored. A null value should always be ignored.